The workflow manager that keeps a local event queue misbehaves under concurrency and on failures. Events that are queued while a synchronous caller holds the same entity are dropped silently. The queue is touched from several threads without coordination. A failure transition whose parameters already hold a failed result throws, so the entity stays claimed. An on-failure event that itself fails keeps queuing itself. A new flow started by an authorized event can replace a stored entity without the stored rules being consulted. Every queued event should eventually run. Failures should be handled once. Replacing an entity should respect its rules.

The handling loop takes the head of `_workflowEventsQueue` with `FirstOrDefault` and claims the entity through `_entitiesBeingProcessed.GetOrAdd`. If another thread already owns the entity, such as a `HandleEventSync` caller, the loop logs a warning and runs `continue`. The `finally` block still removes the event, so the event is lost. Separately, `HandleEvent` adds to the queue from arbitrary caller threads while the loop reads, removes and tests `Any()` on the same collection, and none of these calls are coordinated.

For the lost event, requeueing at the tail is one option, but it would reorder events for that entity. I would rather keep the event at the head and block. I will loop on `GetOrAdd` and call `_newEventToHandle.WaitOne()` until the claim succeeds. The catch is that something has to wake the loop when the synchronous caller finishes. So the synchronous path also calls `_newEventToHandle.Set()` before it returns its result. I need to confirm that this point comes after that path has released its claim. A Set coming from `HandleEvent` for an unrelated new event also wakes the wait, but the loop simply rechecks the claim, and the new event stays queued. It is not missed, because the empty-queue check at the bottom does not wait while items remain. For the queue itself, I will take a lock on `_workflowEventsQueue` around every add, peek, remove and emptiness test. The wait stays outside the lock and outside `finally`, as the existing comment requires.

The failure transition uses `Parameters.Add(FailedTransitionResult, result)`. That throws when the key is already present, which can happen when a failure transition is reused. The catch then logs, and the entity claim stays in place. Assigning through the indexer replaces any earlier value, which is the behaviour I want.

In `ProcessWorkflowEvent`, a failed chain raises the configured on-failure event, taken from the entity or from `_defaultOnFailureEvent`. If that on-failure event fails as well, it raises itself again indefinitely. I will suppress re-raising only when the failing event is the on-failure event and its parameters already contain `FailedTransitionResult`. An on-failure event raised by hand without that key still gets one automatic follow-up. That keeps manual use working while ending the loop.

Authorization currently applies only to `AuthorizedWorkflowEvent` on an existing flow, and `StartNewFlow` skips it entirely. So an authorized event can overwrite a stored entity together with its rules without those rules being consulted. When the event is authorized and `LoadObject` returns an entity, I will check the originators' identities against that entity's `AuthorizationRules` for the event id. On refusal I return the violation "Unauthorized access." before building the new `WfEntity`. Plain events and new flows without a stored entity keep their current behaviour. I will update the comment in the existing-flow branch to say so. The task-based manager has its own ordering gap, where the check and replace on `_entityProcessingTask` are not done together. That gets a lock so the per-entity chain stays single.

The tests should run both managers over one state S, where Tick stays in S and the Failure chain always fails. Using a counting processor, they should pin down these cases. Events sent while a synchronous call holds the entity all still run. Concurrent events for one entity never overlap. A failing Failure event runs a bounded number of times. A failure transition already carrying the result does not leave the entity stuck. An authorized new flow is refused over a stored entity whose rules deny it.